Profiles handled through ProfileManager drift out of sync with the profile storage it builds on. Profiles that are added or loaded from saved data are missing from ProfileCount and ProfileExists, and deleted profiles are not released there. GetProfileFolder also returns the parent folder whenever the profile path lacks a trailing separator. Counts, existence checks and the folder returned should match the profiles actually managed, whatever form the path has.

Today GetProfileFolder returns Path.GetDirectoryName(_ProfilePath). That only gives the profile folder when the path ends in a separator, as the fallback "profile\" path does. Any other path yields its parent. I want the folder itself in both cases, so I trim a trailing separator instead of dropping the last segment. That also covers a path that ends with the alternate separator. A root path probably keeps its separator, which is acceptable. The second problem is that ProfileManager.AddProfile hides ProfileStorage.AddProfile and fills only _profiles. The doc comment even says the base list, ProfileCount and ProfileExists stay unchanged. The load path unions data.Profiles into _profiles the same way. Deletion removes the path from _profiles and _recentProfiles but never tells the base.

I keep the hiding method and mirror each step into the base rather than dropping _profiles. Other code here still relies on the set and on _recentProfiles. So AddProfile and loading also call base.AddProfile, and deletion calls base.SetProfileUnused. I still need to check whether base.AddProfile ignores duplicates, since loading and repeated adds may pass the same path twice. Tests should cover the folder with and without a trailing separator. They should also check that ProfileCount and ProfileExists reflect profiles after an add, after a load and after a delete.